The Excel export button on the sales analysis page kills every EXCEL process on the server before it starts, including ones that other requests or users are running at that moment. Concurrent exports therefore break each other. The export should clean up only the Excel instance that its own request started, and leave all other Excel processes running.

Today Button1_Click walks Process.GetProcessesByName("EXCEL") and kills each one before it creates the Excel.ApplicationClass. Then it fills a workbook from prSalesAnalysis and saves it as .xlsx. The blanket kill is a way to clear leftover COM instances, but on a shared server it also ends exports that other requests have in progress. I want to identify our own instance instead. The plan is to take a snapshot of the existing EXCEL process IDs, create the application, and then pick the EXCEL process whose Id is not in that snapshot. In the cleanup block, after xlApp is set to null, I kill that one process if it is non-null and has not exited.

The snapshot-diff can pick the wrong process if another request starts Excel between the two calls. It can also return null, and that case has to be tolerated. The FirstOrDefault and Any calls need System.Linq to be imported, so I need to check the using list. The doc comment also needs to be updated. A test should run two exports at the same time and check that each one completes and that no EXCEL process is left behind.